While a machine runs its coolant flow check, the app does not report a maintenance status for it, even though it does for the other coolant and collet maintenance sequences. The flow check should be recognized as the machine's current maintenance. That way status-driven views, such as the flow check window, behave correctly.

This model keeps a dictionary that maps CControllerWrapper.SeqID values to MaintenanceId values. It covers COOLANT_DRAINING, COLLET_MAINTENANCE, COOLANT_REPLACEMENT and COOLANT_FILTER_REPLACEMENT, but not COOLANT_FLOW_CHECK. The controller can run a flow check sequence, yet probably the lookup finds no entry. So machine.MaintenanceStatus.ID never becomes COOLANT_FLOW_CHECK. Anything keyed on that status, like the flow check window closing when the machine leaves maintenance, then has nothing to track. The fix is one more entry pairing SeqID.COOLANT_FLOW_CHECK with MaintenanceId.COOLANT_FLOW_CHECK. I'd rather do that than special-case the flow check wherever the status is read, since the table is where every other sequence gets translated.

A second model class, probably for another machine family, has its own copy of this table, and it needs the same entry. Tests should assert that MaintenanceStatus.ID equals COOLANT_FLOW_CHECK once the step reaches WAIT_END. The window-closing test should run against DWX42Wi instead of DWX42W, so that both mappings get exercised.